The ship's turret in the test battle scene is not built like the other neutral units. When it is deployed and hovered, it does not show its name the way other neutrals do, and nothing checks that it actually fires during the enemies' turn. It should be a proper friendly turret: hovering it should show "Ship turret", and on the enemies' turn it should shoot and deal the expected damage.

Right now, slot 18 of bm.interfaceEffects is a bare SceneKit.Make object. A FriendlyTurret component is added to it afterwards, its names are set to "Ship turret" by hand, its projectile is set, and it is run through SceneKit.Fill. The "Defense turret" neutral event object goes through the Neutral<FriendlyTurret> path instead, which probably sets up whatever the hover info and turn logic expect. The hand-built ship turret skips that setup, so it is likely missing pieces. The cleanest fix is to give the existing Turret builder a name and a friendly flag. Slot 18 then becomes Turret("Ship turret", true), and the event list uses Turret("Defense turret", false). Slot 18 must stay in the list of effects that start inactive.

The battle test should pin down both behaviours. After ShipAbility 7 places the turret, hovering its cell should make the EnemyInfo/enemyName text read "Ship turret". Then I skip the turn and wait 10, and control must come back to the player. The combined health of the two enemies should drop by exactly (int)(20 + currentDifficulty × 8). That damage formula is my assumption about the turret's damage, so I still need to check it against the FriendlyTurret code.